In the thumbnail-generation method, the JPEG compression quality sits in a local variable called `rh`. The name says nothing about what it holds, so the code is harder to read and maintain. Give it a clear, self-describing name. The thumbnail output must stay exactly the same.

The thumbnail routine declares `toWidth` and `toHeight` with readable names, then puts the compression quality in a variable called `rh`. Its value is 100, and only the Chinese comment explains it. It is used in one place: it is cast to long and passed to the `EncoderParameter` for `Encoder.Quality`, which `b2.Save` then uses with the JPEG codec. Where the name `rh` came from is unclear, and it reads like a height next to `toHeight`. That is misleading.

I'll rename it to `quality`, which matches the encoder parameter it feeds. I'll keep the value, the long cast and the comments as they are, so the encoded output stays byte-for-byte the same. I'm not turning it into a method parameter or a constant, because that would change the method's shape beyond a rename. The variable is local, so no other code depends on the name. The only check needed is that the build passes and a generated thumbnail looks unchanged.